On the difficulty selection menu, clicking "Easy" plays the menu click sound twice, so the click sounds doubled just before the level loads. Each button press should play the click sound once, for a clean, single feedback sound.

Today the "Easy" button handler calls audio.PlayOneShot(menuSound), sets GameManager.difficultyLevel to 0, and starts the OpenLevel coroutine. OpenLevel then calls audio.PlayOneShot(menuSound) again before waiting 0.1 seconds and calling Application.LoadLevel. Both calls fire within the same frame, so the sound is stacked. The existing comment even notes it plays twice. I could drop the call from the button handler instead, but OpenLevel is about loading, and keeping the sound at the point of the click makes the feedback belong to the button. So I take it out of OpenLevel and update the comment to say it plays once.

The other difficulty buttons probably also start OpenLevel. I need to check each one calls PlayOneShot itself, or they will go silent after this. OpenLevel is public, so other callers that relied on its sound also need a look. A test should confirm that one click gives exactly one PlayOneShot before the scene loads.